When a hotkey uses more than one modifier, such as Control and Shift together, asking for the modifier's display name returns an empty string. Combined modifiers should produce a readable name like "Ctrl+Shift" so hotkey labels show every modifier involved.

GetModKeyName resolves modKey to a nullable key, probably through a lookup that only knows single modifier values. A combined flags value such as Control|Shift finds no entry, so the method returns string.Empty, the same as for None. In the unmapped branch I want to split the value into its individual flags and join their names with "+". I check Control, Command, Alt, Shift in that fixed order, so output is stable however the bits were set, and reuse GetModKeyName for each part instead of copying the name mapping. None still yields an empty string, since it has none of these flags. Bits outside those four are dropped silently.

There is a recursion risk. If any of the four single flags is itself unmapped, its call comes back into the same branch and matches only itself, and it never ends. I need to confirm all four resolve, and that System.Linq is imported. Tests should pin down that Control|Shift gives "Ctrl+Shift", that the order is fixed, and that single modifiers and None are unchanged.